When the DDMS "transfer to" tool is active, hovering over an asset tells the user nothing about its DDMS link data. Hovering should show the asset's DDMS reference, its priority status and its document count. Then the user can judge the source and destination before transferring.

The tooltip class for the transfer tool derives from LayerTooltipAbstract. Its constructor throws when the layer is not a valid DDMS layer. Apart from that, it supplies no text of its own, so hovering gives no DDMS information. It already holds _dataProvider and _assetKeyField. I will override GetTooltipText and look up the link data by the shape's key field value. If there is no link data, or its ASSET_REF is null, I return null so that no tooltip appears. Unlinked assets then stay silent instead of showing an empty label.

A missing PRIREGSTAT shows as "-" and a missing NUM_DOCS as "0". The "0" is the same default the transfer command uses when it counts documents. The ShapeData using appears to be unused here, so I drop it. A test should check three cases: a shape without link data gives null, a shape with full data gives the formatted line, and a shape with partial data gives the defaults.